ALTER TABLE statements cannot be parsed today. The parser already knows the three clause forms (ALTER COLUMN, ADD and DROP), but nothing recognises ALTER TABLE followed by a table name and one of those clauses, so these statements never become a tree the later stages can use. The parser should accept ALTER TABLE name plus exactly one clause and produce a single ALTERTABLESTMT node carrying the table, with the clause as its child. Bad input should be reported and recovered from the same way as other rules. The rule return types should still be declared only once in the parser.

The parser part I am working in has rule methods for alterPart, addPart, dropPart, dropConstraint and dropColumn, each following the grammar comments (GSql.g around lines 340 to 396). Nothing here parses the enclosing statement that the grammar describes at line 332: K_ALTER K_TABLE tableID followed by one of alterPart, addPart or dropPart. Without that method, the clause rules have no entry point for a full ALTER TABLE statement. The same section also declares the return scopes addPart_return, dropPart_return, dropConstraint_return and dropColumn_return, each a ParserRuleReturnScope whose Tree setter casts to GSqlCommonTree.

I'll add alterTableStatement in the same style as its neighbours. It matches K_ALTER, then K_TABLE, then calls tableID. It then picks the clause with one token of lookahead: K_ALTER chooses alterPart, K_ADD chooses addPart, K_DROP chooses dropPart. Any other token sets state.failed and returns while backtracking; otherwise it throws a NoViableAltException for decision 44. One-token lookahead is enough because the three clauses start with different keywords, so no syntactic predicate is needed. The rewrite makes a root from a new AlterTableStmtTree(ALTERTABLESTMT, tableID227). The tableID result goes to the constructor rather than being added as a child. After that, whichever of the three optional clause streams has an element is attached. Since exactly one branch runs, the node ends up with exactly one child. On a RecognitionException the method reports, recovers and sets retval.Tree to adaptor.ErrorNode(...). Judging from the error node type elsewhere in the parser, that is a GSqlCommonTree, so the casting Tree setter accepts it.

The odd part is passing the tableID return scope instead of a token or a child subtree. I am doing it because the statement node should own the table reference directly, and it keeps the children limited to the clause. I still need to confirm that AlterTableStmtTree has a constructor taking a token type and a tableID_return. I also need to confirm that the grammar file really carries the ALTERTABLESTMT[$tableID] form, so the grammar and this method stay in agreement.

The return-scope classes are a separate issue. alterTableStatement_return, tableID_return and alterPart_return are not declared in this section, and the partial GSqlParser is split across several files, so those types probably live in a shared return-scope file. If addPart_return, dropPart_return, dropConstraint_return and dropColumn_return are declared there too, keeping them here is a duplicate-member compile error. I'll take them out of this section and rely on the single declaration elsewhere. Before doing so I need to check that the other declarations exist and keep the same casting setter. I also need to check that the Follow bitsets used in the new method (the _in_alterTableStatement914 through 934 entries) are defined, and that whatever dispatches statements actually calls alterTableStatement on K_ALTER.

For edge cases, a statement with no clause after the table name, or with a wrong keyword there, hits the no-viable-alt path. Outside backtracking that becomes an error node, not a partial ALTERTABLESTMT. If tableID itself fails, the method returns early through state.failed or the catch block. One thing needs care: the leading K_ALTER of the statement and the K_ALTER that starts alterPart are the same token type. This method has to consume the first one before the clause choice runs. That is why the lookahead is done only after tableID.

Tests should parse ALTER TABLE t ALTER COLUMN c int, ALTER TABLE t ADD ..., and ALTER TABLE t DROP COLUMN c. Each should give an AlterTableStmtTree with type ALTERTABLESTMT and exactly one child of the expected part type. They should also show that a missing or unknown clause yields an error node and a reported error instead of an unhandled exception. Finally, the project has to compile with each return-scope class declared exactly once.